Camera names that begin with an apostrophe still reach the page with the apostrophe in them. The clean-up that keeps names from breaking JavaScript misses a quote in the first position, so a camera called, say, 'North gate breaks the generated script.

The grouped camera scan also lists a camera outside the group tree in some cases. Its parent is taken from the camera's own parent id, which need not match any group in the list. Every camera in the grouped list should sit under a group that is actually in the tree. Names should be free of apostrophes wherever the quote appears.

Four places build a MilestoneCamera from an item and strip apostrophes from its name: one in the flat scan and three in the grouped scan, ScanForCamerasEx. Each guards the Replace with szName.IndexOf('\'') > 0. IndexOf returns 0 when the quote is the first character, so a leading apostrophe fails the test and the name goes out unchanged. The comment says the stripping exists to avoid breaking JavaScript, and position zero breaks it just as well. The fix is >= 0 at the three sites that stay. Calling Replace unconditionally would also work, but keeping the existing guard and only correcting the bound changes the least.

The grouped scan also has a trailing else-if, reached when the item's FQID.Kind is Kind.Camera. Its comment says it is there to search for a camera when the camera group has no child camera. It builds a Type 2 entry and sets CameraList[ID] = true. For ParentID it uses BitConverter.ToInt32 over cameraItem.FQID.ParentId. In the other paths, a camera's ParentID is the ObjectID of the group it was found under. The Ex tree is meant to be a tree of groups (Type 1) and cameras (Type 2), where each camera points to a group in the same list. A ParentId taken from the item itself probably points at a server or recorder node that is never emitted as a group. That leaves an orphan entry the consumer cannot place, and it may also mark the camera in CameraList ahead of a later group walk. I am removing the branch rather than patching its parent id, because there is no group to attach such a camera to without inventing one.

I still need to check that nothing else depends on that branch having set CameraList for bare camera items. I also need to confirm that cameras reachable only that way are still found through their groups, or were never meant to appear in the Ex view.

A test should pin down several things for the grouped scan. Top-level groups carry the root ParentID. Nested groups point to their parent group's ObjectID. Every Type 2 entry's ParentID matches exactly one Type 1 ObjectID, and a camera in two groups appears once per group. For the flat scan, each camera ID should appear only once. A camera name with a leading apostrophe should come back without any quote in either scan.